Several test comments in this file begin with "Job 1:", a numbering that refers to nothing a reader can find. The label reads like a pointer to a plan that does not exist here. The comments should simply describe what each test checks, so they stand on their own.

Three comments above the tests in this file open with "Job 1:". They cover the Error and Message boxes with their pressed-button result, the executable's folder, name, product and administrator check, and the application registered with the maker's library. The label is a leftover numbering that means nothing to someone reading the tests. The neighbouring test files carry the same "Job N:" prefixes, and one of them also uses "Job2" and "Job3" as XML section names, so I am cleaning them all up together.

Here I only drop the prefix and capitalise the first word that follows, so "the executable's folder" becomes "The executable's folder". The rest of each sentence stays word for word. Nothing in the code changes, so no assertions or behaviour move. The only check is that the file still builds and the same tests still pass.